In the download options list of the card and vehicle-unit downloader, the row for TREP 0x15 reads its label from a resource named for Sylelia diagnostics. The label should come from the SRE diagnostics resource instead, so that users see the correct name for this diagnostics download block. Its TREP codes and its place in the list should stay as they are.

The options list builds one TREPOption per data block, each with a display name from WPResources and the Gen1, Gen2v1 and Gen2v2 codes formatted as two hex digits. For 0x15 all three codes are "15", and the name comes from WPResources.SyleliaDiagnostics. The fix is to point that row at WPResources.SreDiagnostics. I leave the codes and the position alone. The comment says OnDeactivateAsync finds the two speed-mode rows (Slow and the one after it) by their place at the end of the list. Since I am not adding or removing a row, those indices stay correct.

SreDiagnostics has to exist in the resources project, with text in each localized resx, or this won't compile. I'll add it there if it is missing. I still need to check whether SyleliaDiagnostics is used anywhere else before I retire it. A search across the project should settle that. A test should check that the 0x15 option's Name equals WPResources.SreDiagnostics and that its three codes are still "15". It should also check that the last two options are still the speed-mode flags, so the position-based lookup keeps working.